When a meal plan is saved and reopened, the empty rows below the sum and below the day no longer come back white. Before the save they show white. They should stay white after saving and reloading, so the plan looks the same as it did before the save.

When a plan row is turned into an SP_Aufbau_Kommentar for saving, the background is copied from agr.BackgroundColor as R, G and B. The empty rows of a new block have no colour set, so BackgroundColor is Color.Empty. Its R, G and B are all zero, and the row is stored as black. On reload it therefore no longer shows white, even though it was white on screen before the save. I plan to map an empty colour to Color.White when the kommentar is built, so the stored value matches what the user saw. Fixing this in the save path is better than guessing at load time, because at load time a black stored row can't be told apart from a row that is really black.

The foreground colour is copied the same way. It probably needs a look for the same empty case, but I'm leaving it alone here. The existing save-and-reopen test of the plan should also check that the empty rows at indices 2 and 9, below the total and below the day, have a white DefaultCellStyle.BackColor. It should compare with ToArgb, because Color.White and a colour built from RGB don't compare equal as Color values.